The navigation window no longer builds against the current shared game layer. The logger, the network function IDs, the result codes and the analytics currency names it uses have all been renamed, and one namespace import it pulls in is no longer needed. The window should compile and behave as before, including its PVP stamina purchase, PVP opponent lookup and random-user error handling. Two behaviours should also be corrected. Opening the store should request the store's own ad placement rather than the startup one. The gem spend for PVP stamina should be reported under the currency the analytics layer now uses for gems.

UINavigation implements NetworkCaller and routes results by FUNC_ID. OnSuccessfulCall handles PURCHASE_PVPSTAMINA, where it clears myIsWaitingNetwork and tracks the gem spend, and GET_PVPOPPONENT. OnFailedCall logs the failure and clears myIsWaitingNetwork for every failure. It then shows a reload box for GET_RANDOMUSER, appending SystemConfig.ID_PLAYER for one specific code, and for GET_PVPOPPONENT. For PURCHASE_PVPSTAMINA it shows a "not enough gems" box or an "already bought" confirm. All of this is written against NTGLogger, the old unprefixed FUNC_ID names, and RESULT_CODE values such as ERR_NOT_ENOUGH_GEMS and ERR_ALREADY_PURCHASED_TODAY, which the shared layer has renamed.

The cause is a rename across the shared code, not a logic fault here. The other call sites being moved at the same time use ZENTATROLogger with LEVEL.HIGH and LEVEL.WARNING, so this file should use ZENTATROLogger with LEVEL.INFO in place of INFOR. The function IDs take the FN_ID_ prefix. The result codes map to FAIL_NOTEXISTED_ID, FAIL_NOTENOUGH_GEM and FAIL_ALREADY_MAX. I am choosing a straight rename over aliases or a compatibility shim, because the rest of the project is moving directly and a shim would keep two vocabularies alive. The TeltatroWord import goes as well. I still need to confirm that nothing else in this file resolves through it.

The default for OnFailedCall's resultCode has to become RESULT_CODE.INVALID, since NONE apparently no longer exists. This is probably meant to line up with the NetworkCaller declaration, so I will check that the interface uses the same default. Otherwise callers relying on the default would see different values depending on the static type.

Two edits change behaviour rather than names, and I want them to be deliberate. The store button currently calls ShowContentForPlayHaven with AD_POPUP_KIND.STARTUP, which looks like a copy of the startup path; STORE_OPEN is the right placement for opening the store. The PVP stamina purchase is tracked with RGACURRENCY.GRIM while passing Player.Gems as the balance, so DIAMOND is the matching currency tag. Separately, the confirm handler calls ScreenManager.Singleton.JumpToStable with no argument, and the new signature takes a boolean. I will pass true, but I need to read what that flag controls before settling on it, rather than guess at its meaning.

Edge cases are mostly about keeping the mapping faithful. For GET_RANDOMUSER, the special reload message with the player ID must fire on the code that replaces ERR_WRONG_PVP_OPPONENT. That replacement is FAIL_NOTEXISTED_ID, and I should confirm it really is the "opponent/user not found" code and not a broader one. Likewise, FAIL_ALREADY_MAX must be the code the server sends when the daily stamina purchase is used up. If it also covers other limits, the "81_DESCRIPTION" message could appear in the wrong place. Clearing myIsWaitingNetwork at the top of OnFailedCall stays unconditional, so a failed request still never leaves clicks blocked.

Beyond this file, the other UI windows, GameManager and anything else using the old logger or enum names need the same treatment, or the project will not build. A test should pin down several things. OnFailedCall with FN_ID_PURCHASE_PVPSTAMINA and FAIL_NOTENOUGH_GEM should show the gem messagebox, and with FAIL_ALREADY_MAX the confirm box. FN_ID_GET_RANDOMUSER with FAIL_NOTEXISTED_ID should append the player ID. Every failure path should reset myIsWaitingNetwork. Opening the store should request the STORE_OPEN placement.